The test browser cannot drive the DFCR report's multi-select filters. Each of these is a check box list with a Select All box that posts back when clicked, and some controls are rendered disabled. Today the browser can only tick a posting check box, never clear one. It sends disabled inputs as if the form held them. It also treats any tag that merely contains the word "checked" as ticked. Tests need to untick a Select All or list item and have the page see it as cleared. They also need to read which list items exist and which are ticked, and to tell whether a control is disabled.

The browser builds its form data in Form() by scanning every input tag. It skips inputs with no name, submit, image and button types, and check boxes or radios whose tag text lacks the substring "checked". That substring test is loose: a tag whose other attribute values contain the word would count as ticked. I want it to ask Attr for a real checked attribute instead. Disabled inputs are also sent today, but a real browser leaves them out of the post, so Form() should skip any input carrying a disabled attribute.

Check(id) can only tick. It reads the __doPostBack target from the tag's onclick and posts the box's name with its value, or "on". Unchecking in a real browser means the field is simply absent from the post. Sending an empty string would not work, because ASP.NET treats any posted value for a check box as checked. So Post needs a way to drop a key: a null value in the overrides removes that name from the form rather than setting it. Toggle(id) then checks an unticked box through Check, and for a ticked one posts its name with null against the same postback target. I'd rather pass null through the existing overrides dictionary than add a second parameter to Post, because the callers stay the same.

For reading state, Items(id, tickedOnly) finds each list item by its id ending in _{id}_{n}, followed directly by a label, and returns the decoded label text. With tickedOnly set, it keeps only the items whose input has a checked attribute. This depends on the input and the label being adjacent in the rendered markup, which I should confirm against the report page. Disabled(id) reports a disabled attribute on the tag. It also reports a class containing aspNetDisabled, since Mono marks a disabled list by its class alone and gives it no attribute.

Tests should pin down several things. Toggling a ticked Select All clears every item, and the summary text falls back to --Select--. Toggling one item off turns Select All off and shows "label (n)". A disabled control's value does not reach the server. Items with tickedOnly matches what was chosen.